In the chart drawing code, the local variable holding the span between the y-axis limits is called `y_minus_end`. The name is misleading and doesn't match the nearby comment about pixels per y unit. It should get a clear name so the scaling math is easier to read and maintain.

When the method builds `coordinates`, it subtracts `yAxisMinimum` from `yAxisMaximum` and stores the result in `y_minus_end`. It then divides `displayRectangle.Height` by that value to get `k`, the pixels-per-unit factor that the comment explains with the 200-pixel, 0..100 example. The name `y_minus_end` reads as though something is taken away from an "end" value. It doesn't say that this is the vertical extent of the axis, and it uses snake_case where the axis fields use camelCase. I'll rename it to `yRange`, which says what it holds and fits alongside `yAxisMaximum` and `yAxisMinimum`.

This is purely a rename of a local. The arithmetic stays the same, and so do `delta_x` and the starting `x`. Nothing outside the method can see the name, so no other code needs updating. Equal axis limits still give a zero divisor, and that behaviour doesn't change either. No new test is needed. Existing chart rendering should produce the same points as before.